Calls to the runtime's string-comparison helper in `Borland.Delphi.Units.System` use a name that says nothing about what it does. Checks like the empty-script test in `HookEvent` are hard to read and review. I want that helper to have a clear, descriptive name at every call site across the project, with no change in how any comparison behaves.

In `HookEvent`, the script is trimmed, then tested against "" with the comparison helper, and then tested again. Its last character, taken with the substring copy helper, is compared against an encoded constant to decide whether to append an encoded suffix. All three comparisons go through a helper whose name is unclear. The callers rely only on it returning 0 for equal strings and non-zero otherwise. I'm renaming it to `CompStr` because that reads as a Pascal-style string compare and keeps the existing "== 0 / != 0" usage natural. Wrapping it in a new boolean equality method would force every caller's logic to be rewritten and risk flipping a condition. I'm leaving the other oddly named helpers, such as the substring copy, alone to keep this rename focused.

The helper's declaration in `Borland.Delphi.Units.System` has to be renamed, and every caller has to be updated in the same step. That includes the template field parsing, `TIWCustomURL` HREF and Hint handling, `CheckCDATA` in both tag classes, the data module pool prefix, WML layout, container naming, `SetTag`, and the server date header. One caller uses the `@`-prefixed verbatim identifier, so a plain text search needs care there. Null arguments, for example when `AIWScript` comes in null, should get whatever handling the helper already gives them. A test should check that a blank script is still not hooked, and that other blank-string checks, such as the "DB" prefix fallback, behave as before.